The transfers and jobs test suite has no end-to-end check of the summer transfer window across its whole life. Nothing verifies that it opens on the expected date and notifies the player. Nothing checks that AI clubs complete paid deals that actually move players, that those deals reach the home screen news bar, or that the window warns before closing. After it closes, leftover searches and offers should be cleared. A regression anywhere in that chain could ship unnoticed.

The existing tests in this class drive a career with StartCareer, AdvanceTo and Engine.RunFrames, then inspect panels and game state. Each covers a narrow slice. I want one scenario that follows the summer window from start to finish. First, advance to GameController.GetSummerTransferWindowStartDate and assert that IsTransferWindowOpen is true and a TransferWindowOpenSummer mail exists. Then run about a week, to 8 July 2019, so AI clubs have time to trade. From the global transfer history I keep only real deals: non-null from and to, different clubs, and a fee above zero. Free moves and self-entries would make the ownership check ambiguous. A player can move more than once, so I group by player and check that only the last deal's destination equals player.GetClub().

For the news, I refresh HomeScreen_Panel, run some frames, and require a non-empty Text under newsBar, including inactive children. Simulating a whole summer day by day is slow, so I jump with DateManager.SetDate to 23 August and advance one day. That should trigger the TransferWindowClosing mail, though I still need to confirm the exact trigger day. Advancing to 1 September must close the window and deliver TransferWindowClosed. At that point every list in TransferMarket.s_searchRequests should be empty and HasOfferBeenMadeForPlayer false for all players. That pins down that closing cleans up pending state, not just the flag.